On the invoice form, the breakdown (Rozpis) tab doesn't behave as it should. After importing items or recalculating, the payment breakdown isn't reloaded. Selecting that tab also doesn't trigger the save-before-showing-breakdown logic. The same thing happens with the CDS tab elsewhere in the form. These tabs should refresh and react correctly whenever they are present, so users never see stale breakdown data.

The code finds tab pages through the string indexer on tabControl1.TabPages. It uses "Rozpis" as the key for the breakdown page. It checks that this page is non-null and contained in the collection, then calls modFakturace.NahrajRozpisFaktury and ucRozpis.NactiSplatky. In the tab-change handler it compares SelectedTab to that page, which sets rozpis_aktual and saves the invoice. The TabPageCollection string indexer looks pages up by their Name property, not by their caption. The page's Name is probably "tabPage4" and "Rozpis" is only its Text. If so, the lookup returns null, the comparison with SelectedTab never succeeds, and every one of these branches is silently skipped. The CDS page has the same problem: its name appears to be "tabTORLADOR_CDS", not "CDS".

The fix that touches the least code is to key the lookups by the control names actually used. That keeps the existing null and Contains guards unchanged, so the code still copes when PridejZalozku_Rozpis has not added the page. I could compare against the field reference directly, but the string lookup with a null check stays correct when the page is absent. The same replacement is needed in the other files of this form that use "Rozpis" and "CDS". Before relying on it, I should confirm in the designer what name PridejZalozku_Rozpis actually assigns. A test should check that after an import, and after a recalculation, the breakdown is reloaded while the tab is present. It should also check that selecting the tab runs the save branch.